Other code now refers to a personal-best tournament type and to an "in progress, don't care" completion state, and calls UpdateLeaderboard on a tournament with only a callback. The tournament interface has none of these, so that code fails to build. The interface should accept those uses without changing the meaning of existing values.

TournamentType currently ends at Count, and TournamentCompletionState ends at Count, which its comment says is 5 and is not a completion state. ITournament.UpdateLeaderboard requires both onComplete and forceRefresh. I will add PersonalBest and InProgress_DontCare after Count rather than before it. That keeps every existing numeric value the same, including Count, so stored or serialized values keep their meaning and the comment stays true. It also keeps the new members outside loops or range checks bounded by "< Count", which is probably what we want because neither one is an ordinary entry in the list. The catch is that any switch statements or validation treating Count as the maximum need a look.

For the leaderboard, I will give forceRefresh a default of false instead of adding an overload. The default applies when calling through ITournament, so implementers don't need new members. Tests should check that existing enum values and Count are unchanged, and that a one-argument call does not force a refresh.